The info button popup quietly shows the raw message text whenever it is not a localisation key. That hides typos and missing translations. The message should always be treated as a localisation key, as other code now assumes its setup is correct, and the summary should say so.

Right now OnClick checks Localization.Exists(message). If the key exists it uses Localization.Get(message); if not, it uses message itself as the body. So a misspelled key, or a designer typing prose into the field, shows up as ordinary text and nobody notices the missing translation. This matches the guard-everything style that the surrounding code is dropping elsewhere: PurchaseButton, CharacterManager, StoreManager and PopupTrigger are also losing their null checks in favour of assuming correct setup. I'll pass Localization.Get(message) straight into SpawnPopup after the title and newline. The call keeps dismissText, width, the zero offset and the centred, screen-anchored placement exactly as they are. I'll also update the summary so it no longer promises plain-text support.

What Localization.Get returns for an unknown key still needs a look. It probably returns the key or a marker, which would make bad keys visible. Any scene objects whose message field holds plain prose need converting to real keys, so the ShowDialog instances should be checked. A test should confirm that a known key shows its translation under the title.